When a counting zone has no stored rectangle, or its stored rectangle is empty, the fisheye fitting still runs on it. The fitting can probably fill the empty rectangle in, so a zone the user never defined may end up drawn and may carry fitted values. A zone with no real rectangle should stay empty and untouched, and should produce no drawn detector. Zones with a real stored rectangle should be drawn and fitted exactly as they are now.

Today the method finds the first counting zone that has a SectoredRectangle value and reads it into countingZoneSecArea. It starts a fresh rectangle, replaces it with the stored one when the zone and area exist, and runs the fisheye adjustment inside a try block that only logs "Exception adjusting fisheye circle." on failure. Only after all that does it return early when countingZoneSecArea is null or its Rectangle.IsEmpty. The nearby comment claims the empty rectangle is still skipped even if the fitting filled it in. That only holds if the fitting never writes into the stored object. If it does, which is probably the case because the stored rectangle replaces the fresh one before fitting, the IsEmpty check reads the already-filled rectangle. The empty zone is then drawn, and the stored data is changed as a side effect.

The clean fix is to move the null-or-empty guard ahead of the fisheye step. It then judges the rectangle as stored, and the fitting never touches an absent zone. I prefer this to snapshotting IsEmpty before the fitting and checking it afterwards, because that would still run the fitting and still change the stored rectangle. The later null check on countingZone and countingZoneSecArea becomes redundant but does no harm. I also need to fix both comments so they describe the new order. Other callers that rely on the fitting's side effects still need a look. Tests should pin down three cases. An empty stored rectangle adds no primitive and stays empty. A missing counting zone returns before any fitting. A non-empty rectangle is still fitted and drawn with its primary color.